The service configuration code is cluttered with redundant casts, such as `(ServiceConfig)null`, `(object)` on return values and interface casts on `new` expressions. They hide what the code does. Clean them up so it reads plainly, with behaviour left exactly as it is.

In this file, `createServiceReference` starts its local as `(ServiceConfig)null` and `FromConfigSection` starts its attribute as `(XmlAttribute)null`. Both casts add nothing, because the declared type already fixes what the null is. The same habit runs through the sibling configuration classes. There are `(object)` casts on return values, `(IApplicationService)` and similar casts on constructor calls passed to `AddService`, an `(Action<IDelayLoadService>)` cast on a lambda, and `(Type)null` in a comparison. So I'm dropping them in all of those places rather than in this file alone. Otherwise the codebase stays half-converted.

The casts I keep are the ones that matter. The `(IDelayLoadService)` cast after the `IsAssignableFrom` check is still needed. In `GetService<T, R>`, the `(R)(object)` pair can go because the constraint `T : R` makes the conversion implicit. I should check that this still compiles, and that the `AddService` overloads resolve to the same methods with the interface casts removed. In `LoadService`, the `str` variable only copies `type.FullName`, so logging `type.FullName` directly gives the same message. The existing tests on loading and registering services should pass unchanged.